The logging extension methods have changed shape. WriteExceptionToConsole now takes a leading boolean before the context string, so the three catch blocks in this page model no longer match it. The page model needs to build again and keep logging caught exceptions with their class-and-method context.

In three places in this page model, a catch block passes the exception to WriteExceptionToConsole with one string: the type name from GetType() and the current method name from MethodBase.GetCurrentMethod(), joined by " - ". The extension now puts a boolean parameter before that string, so each old call either fails to compile or binds the string to the wrong parameter. The meaning of the boolean is defined in the extension class, and I still need to look there to confirm what false selects. I will pass false at every site and keep the context string exactly as it is. The existing calls ask for no special behaviour, so false is probably the right value, but that rests on the extension's definition and needs checking.

The same logging change is hitting other page models too. In one of them, the QuickZip catch blocks move from ex.WriteCustomLogsToConsole(ex.Message, ...) to calling WriteCustomLogsToConsole on ex.Message itself. So I should search the project for any remaining call that uses an old signature. A test should check that a thrown exception in each of these methods still produces a log entry containing the "TypeName - MethodName" context.